When an axis's home times out and reverse-home recovery is switched on, a timeout in the recovery's own homing can set off recovery again on the same axis, so the wait never settles. Such a nested timeout should just be logged and the wait ended, leaving the axis as it is.

Today, once WatchHome passes the limit, the wait calls onTimeout and, if the axis's reverse-home params have Switch on, runs HomeReverse MaxRepeat times and then issues a fresh fast home that also waits. Because that inner wait runs through the same timeout check, a slow axis times out again and re-enters the same recovery, probably without bound. I'll guard recovery per axis code with a concurrent dictionary: TryAdd on entry, clear it in a finally so an exception from HomeReverse cannot leave the axis marked. A nested timeout then falls through to logging. I prefer this over threading a depth argument through HomeReverse and the home calls, and keying by axis keeps other axes' recoveries independent. Waiting also ends after recovery. Separately, MotionCheckerImpl's logger is created under the wrong name, and I'll correct that.

The test sets TimeoutHome and a 100 ms limit, sends Y FAST to 300, then drops it to SLOW so every home overruns. With reverse recovery on, MaxRepeat 1 and MaxPos 50, HomeFast must return. onTimeout fires exactly once more, taking the count from 2 to 3. Y's encoder stays above zero, and Y is stopped afterwards so its motion does not leak into later tests.